When the document-saving code decides which stored-procedure parameters a server supports, it compares the server's system version with thresholds such as 13.1, 13.2, 14.5 and 15.3 as plain text. This gives the wrong answer for some versions. A server reporting "9.5" is treated as newer than 13.1, and "15.10" is treated as older than 15.3. As a result, the call can get parameters the server does not know about, or miss ones it needs. Version checks should treat "9.5" as below 13.1 and "15.10" as above 15.3, and this should hold the same way wherever these checks appear.

Right now every version gate in this method calls string.Compare(HeadWrapper.SystemVersion, "x.y") >= 0. The comment above the long-parameter block says this is a character-by-character string comparison, and it gives "14.5" against "13.1" as an example that works. It only works because both versions have the same number of digits in each part. When the digit counts differ, the check breaks. "9.5" against "13.1" compares '9' with '1', so a 9.x server passes the 13.1, 13.2 and 14.5 gates. "15.10" against "15.3" compares '1' with '3', so a 15.10 server fails the 15.3 check. The comment in the other file that builds the same parameter list already points out the "15.10" case.

The results differ depending on the gate. For aCito and aEDocument the parameter slot is always appended, and only the value changes. A misread version there means a newer server gets DBNull instead of the caller's value, or an older server gets a value where it expects null. For the blocks that append parameters conditionally (the three 13.1 parameters, aTelNum from 13.2, aAccessMode from 14.5), a misread version changes how many parameters are sent. Because these are bound by position, the procedure call no longer matches what the server expects.

I plan to route every one of these checks through a single comparison on HeadWrapper, CompareSystemVersion("x.y"). It splits the versions into parts and compares them as numbers, one part after another, and returns a sign like string.Compare. Each call site can then keep the ">= 0" form, and the conditions read the same as before. I don't want to parse with System.Version inline at each call site. That would repeat parsing in many places, and it could throw on a version string that isn't strictly dotted digits. Passing StringComparison.Ordinal would not help, because the ordering would still be lexical. Putting the rule in one place means these procedure builders all follow it and cannot drift apart.

The order of the appended parameters does not change. aCito and aEDocument stay unconditional. The 13.1 group still comes before aTelNum, and aTelNum still comes before aAccessMode. Only the predicate changes. I'll also replace the comment that explained string ordering with one that says the comparison is numeric and gives "9.5" below "13.1" as the example.

A few edge cases need a look inside the comparison itself. Versions with different numbers of parts, such as "15" against "15.3" or "15.3.1" against "15.3", should probably treat a missing part as zero. Non-numeric or empty parts, and the case where SystemVersion has not been set yet before a connection, must not throw while the command is being built. The same change has to go into the other file that builds this parameter list. There, the static import of DeloProvider.HeadWrapper replaces the old using of a HeadWrapper namespace. I should also search the rest of the project for any remaining string.Compare or String.Compare on SystemVersion, so no gate keeps the old behaviour.

Tests should cover the comparison directly. "9.5" against "13.1" should be negative, "15.10" against "15.3" positive, "15.3" against "15.3" zero, and "14.5" against "13.1" positive so the case that already worked still does. At the method level, it would help to check that a 9.x version leads to no 13.1, 13.2 or 14.5 parameters and to DBNull for aCito and aEDocument. A 15.10 version should lead to all parameters, in the same order, with the caller's aCito and aEDocument values.